In the puzzle setup code, the local holding `_data.MeshStateData` is named `preview`. It is not a preview; it is the saved mesh state whose `Edited` flag and `Progress` get used. The misleading name makes this path harder to read and maintain. It should be renamed so the name says what it holds, with no change in behaviour.

Right now the method reads `_data.MeshStateData` into a local called `preview`. It sets `preview.Edited = true` and later passes `preview.Progress` to `Puzzle.ApplyProgress`, after `Postprocess`. Nothing about that object is a preview, so a reader could think a temporary copy is being edited. I'll rename the local to `meshStateData` so it matches the property it comes from. This fits the other name clean-ups going through the project, such as `sc` becoming `scale` and `rect2` becoming `readRect`. A new type or wrapper would be more than this needs.

This is only a rename inside one scope. The early return on a null `mesh`, the order of `Postprocess` before `RefreshPolygonsQueue`, and the progress call all stay as they are. Behaviour is unchanged, so no new test is needed. Existing tests that check an edited mesh restores its progress should still pass.